The two default-visibility helpers in ScriptCanvas, one for text and GetDefaultVideoVisibility for video, use local names that say the opposite of what they hold. In the text check, a variable called "visible" actually holds whether text is hidden. In the video check, a variable called "hide" actually means the video should be shown. The settings object is also called "show". This makes the logic hard to read and easy to break when edited. The locals should be renamed to match their meaning, with no change in behaviour.

In the text visibility helper, the local named isVisible is set to true when the scene has no scrolling text or when the active video element has HideText set. That value means "hidden". The method then returns its negation, and when the video started no later than the link it takes the link's HideText, which is again a hidden flag. In GetDefaultVideoVisibility, the local named show is really the DesignationSettings object. The local named hideVideo is true only in a designation scene with an active media element whose link does not hide video and is not the invisible-preset case, so it really means "show video". It is combined with isHidden to give the result. Every expression computes what its comment describes. Only the names are wrong.

The fix I want is pure renaming. In the text check, isVisible becomes isHidden. In the video check, show becomes designationSettings and hideVideo becomes showVideo. The expressions, the condition order and the return values stay exactly as they are. I am not going to invert any boolean so that the old names fit, because that would risk changing behaviour in the link and video override branch. That branch only runs when text is not already hidden, and it is easy to get wrong. The renames are local, so nothing else in the file or project needs to change.

Since behaviour should not move, existing tests, if any, should still pass. A useful guard would cover the defaults: designation and non-designation scenes, a video with HideText or HideVideo, a link that starts before or after the video, and an unlinked link with the Invisible preset. That way any later edit that relies on the new names cannot silently flip a result.